Two problems in the chart axis scrollbar. First, when I drag the zoom thumb quickly, the axis settles on a range from near the start of the drag, not on where I release it. It should always apply the range I end up at. Second, when the axis label has automatic resizing turned off, the label panel is sized as if the longest label had no width. It should still account for the real label text widths.

Today Scrollbar_ZoomChanging coalesces a burst of zoom events. Only when ScrollScaleChange is 0 does it store e.NewRange into NewRange and start the timer. Later events in the same burst leave NewRange alone, so the timer applies the first range of the burst and drops the user's latest position. The field doc and method doc describe this first-wins behaviour on purpose, but it is the wrong choice for a drag. I'll move the assignment out of the guard so every event overwrites NewRange, and keep Timer.Start() inside the guard so the timer still starts only once per burst. I'm not adding a restart or debounce. Then I'll update both doc comments. A test should fire several ZoomChanging events before the tick and check that the last range is applied.

In the label layout, longestLabelWidth is filled only by AutoResizeLabels, which runs when Axis.Label is null or AutoResize is true. In the else case it keeps whatever value it was given, probably zero, so any sizing based on it is wrong. I'll add an else branch that measures each label with Platform.GetStringSizePixels, using that label's font family, size, stretch, style and weight, and keeps the maximum width. Labels whose Text is null are skipped. labelHeight is still only set by AutoResizeLabels. I should check how it is used on the non-auto path, but that is separate from this fix.